The Typing scene's tests cover the main battle flow, but several behaviours are still unguarded and could regress without anyone noticing. The next text shown could repeat the one just typed. On platforms other than Windows and Mac the typing should never start. Misses should reset with each new text, and a damage-nullifying card should absorb exactly one enemy attack. A leftover saved map should not disrupt the battle, and a game over should clear that saved progress. Each of these needs a regression test so it stays pinned down.

The Typing tests start from `Boot`. It always creates a fresh random temp directory as the player's data path, runs `Player.Boot("Typing", os, data)`, and can reload the scene with a chosen difficulty. The main-flow test finishes each text with `TypeRest`, which types whatever romaji remains. That checks damage, XP, floors and the result screen. It checks that the shown NextTitle comes up next, but never that it differs from the text just typed, and nothing covers other operating systems, shields, per-text miss counting, or saved map files.

To cover a saved map, the test has to place a file in the data directory before the game reads it. So `Boot` needs an optional `dataPath` argument that falls back to the random temp directory when it is null. All existing callers keep working unchanged. I prefer this to a separate boot helper because the reset of echo and exceptions, and the level handling, should stay in one place.

For the repeated-text rule, I add a small `Finish` helper. It calls `TypeRest` and then asserts that `Canvas/Typing/Title` differs from `Canvas/Typing/NextTitle`. I swap it in wherever the main flow currently finishes a text, so every completed text in a full run is checked without a new scenario. One edge case to keep in mind: on the final text before a floor change, NextTitle may be empty or stale. An empty string still differs from a real title, so the assertion should hold, but it is worth a look if that test turns flaky.

The OS test boots with `os: "Linux"`, waits past the 3.2-second countdown, types a key, and waits 25 seconds. The title and timer text must stay empty, and the player status must remain "Lv: 1\nHP: 100/100". That shows the typing never started and no enemy attack landed.

The shield test creates a `CardEffect` of type `NullifyDamage` with value 1. It swaps it into `CardData` through `SwapCardEffect` and reloads the scene. `ShieldCount` should then read "1". Four wrong keys followed by `TypeRest` must leave the miss text at "0/5", which proves misses reset per text. Four more wrong keys must not hurt the player. The fifth miss triggers an attack: after a one-second wait HP is still 100 and `ShieldIcon` is inactive, so the shield was spent. Five further misses must bring HP to 70/100, so the shield covered only one attack. I should confirm `SwapCardEffect` is accessible from tests and that the shield is applied at scene load, not earlier.

The saved-map test writes a minimal `ProgressData.json` under `SavedMaps` with a single hex tile entry and boots with that directory. It sets HP to 30 so that five misses end the run, since the shield test shows five misses cost 30 HP. It first asserts that the romaji has loaded, proving the saved map did not stall the battle. After the game over and a click on `BackButton`, the file is read back with `JsonUtility` as `HexEditor.HexTileManagerData`, and its `hexTileDataList` must be empty. The test asserts no exceptions were logged. The 3.5-second wait before the click is my guess at when the result button becomes clickable, and I need to check it against the scene's game-over timing.